Creating a role whose name the account already uses is refused, yet the client then drops the player into the game as the existing role with that name, instead of leaving them on the role-creation screen. A refused creation should keep the creation panel open so the player can try another name. Only a role that was really just created should enter the game.

Today `CreateRole` saves the requested name in `s_createdRole`. `OnLoginSuccess` then treats any role in the new list with that name as the one just created, and moves `userType` from `CreateRole` to `EnterGame`. When the name is a duplicate, the server refuses it, but an older role with that name is already in the list. So the name match finds the old role and enters the game with it. The name is simply the wrong key: it says what was asked for, not what the server made.

I'll find the created role by guid instead. A created role is one in the reply whose `RoleGuid` is not in the previous `RoleList`. That lookup must run before `RoleList` is replaced with the new list, and `s_createdRole` can go away. I should check that `RoleList` is never null when the first reply arrives, because `Exists` would throw. I also need to update the `OnLoginSuccess` doc comment. The test should repeat "Alice" in slot 1 and dump NORMAL to confirm the `CreateRolePanel` is still there. It should then create "Bob" and check that Bob shows up in role_1.